In the RTSP multi-transmitter, the update timer drops any transmitter that has no receivers as soon as it sees one. A transmitter that was just created and is still waiting for its client's SETUP is therefore thrown away before anyone can connect. It is also dropped from the list without being closed. Idle transmitters should be removed only once they have stayed receiverless for a while, and they should be closed properly when they go.

Right now c_timer_update_Tick walks transList and remembers any transmitter whose numReceivers is below 1 in T. After the loop it removes T from the dictionary, because the dictionary can't be changed while it is being enumerated. So at most one goes per tick, and a fresh transmitter goes on the very first tick that sees it with no receivers. That is the bug. A transmitter opened for a new URL has no receivers until the client's SETUP arrives, so a tick that lands in that gap kills it. The removal also never calls close on the transmitter, so whatever resources it holds are probably left open.

I want a one-tick grace period. I'll keep a field, idleTrans, holding the receiverless transmitter seen on the previous tick, and a local idle for the current one. When the loop finds a receiverless transmitter, it marks it as idle, and it marks it for removal as T only if it equals idleTrans. After the loop, idleTrans takes the value of idle. Then T is closed and removed by its url. I considered keeping a per-transmitter timestamp or counter. That would need a change to myTrans or an extra dictionary, and one remembered reference is enough given the existing one-per-tick removal.

There is an edge case. Only the last receiverless transmitter seen in the loop is remembered, so when several are idle at once, removal still trails. If dictionary order ever changes, one may survive longer than a tick. A test should check that a receiverless transmitter survives its first tick, is closed and removed on the second, and stays if a receiver joins in between.